The reconnect-all pass in QueueReconnectAllEligible iterates the live shared device collection. If a device is created or deleted while that pass runs, the loop can break and the remaining devices are never reconnected. The pass should keep going through such collection changes.

QueueReconnectAllEligible queues a task that logs a start time and filters the shared device collection. The filter drops null entries, Ezviz devices, disconnected devices and devices AllowReconnectDevice rejects. It then calls ForceReconnect on each match, and the Where enumerates the live collection lazily. ForceReconnect can take a while, and devices can be created or deleted on other threads meanwhile. If that collection is a list-style type that tracks modifications, which I expect, enumeration throws and the rest of the loop is lost.

The narrowest fix is to materialise the filtered result with ToList before the loop, so iteration runs over a snapshot. A lock could cover the collection for the whole pass, but that would hold every add and remove behind all the ForceReconnect calls. Copying is cheap and keeps ForceReconnect out of any lock. The copy itself can still race if a modification lands mid-copy; whether that matters depends on the collection type, which I still need to check. A device deleted after the snapshot still gets ForceReconnect, so that call should tolerate a removed device.

There is still no try/catch, so one device throwing ends the loop for the rest. That stays as it is, and I update the comment so it no longer describes live iteration. A test should add and remove devices from another thread during a pass and check that every eligible device still gets ForceReconnect with no enumeration error.